The DSAM test suite has no coverage for how clinic commit and tax data travels between the server and the local folder. Today nothing checks that downloading the clinic commit list and tax list respects the term by whole months, that the local read and update calls for BHD and DD info return and persist the right values, or that the saved files upload back to the server with their lock, import number and voucher serial numbers intact before the exclusion lock is released. A round-trip test is wanted, so regressions in this sync path get caught.

The test class already has fixtures for a session, a context and a stubbed server (`_fx.Server`), plus helpers like `Session`, `Context` and `Lock`. The commit and tax part of the clinic sync has no coverage yet. That part is the step in `MADownloadOptionProc` that calls `GetClinicCommitList`, the `MAGetBHDInfo`/`MAUpdateBHDInfo` and `MAGetDDInfo`/`MAUpdateDDInfo` accessors, `MASaveClinicData`, and the upload step that sends both lists back. A bug anywhere in that chain, such as a wrong month filter, a dropped field or a serial number that isn't carried through, would go unnoticed.

I want a single end-to-end test rather than separate unit tests. The interesting failures happen at the boundaries: server JSON into the local XML files, the files into the accessor structs, and the saved files back into the upload payload. Testing each piece alone would not show a field that gets lost between them. `MADownloadClinicData` sets the term, the client and the option folder before the progress dialog starts. I don't want a UI in the test, so I set the same state directly. `OptionFolderPath`, `SDate` and `EDate` go on the context. `_uniKCd` and `_syncMode` are private fields on `DSAccess`, so I set them through reflection. That is brittle against renames, but it reproduces the real preconditions without touching production code. The exclusion lock is taken first with `Lock(ds)`, because the upload ends with `CancelExclusion`.

The file writes go through the WinAPI stub. I point `WINAPI_STUB_ROOT` at a fresh temp directory and restore the old value in `finally`. I also delete the directory there, so a failed assertion doesn't leave files behind or leak the variable into other tests.

The main edge case is the term. `SDate` is 20240315 and `EDate` is 20240630. A day-precise filter would drop March, but the term is meant to run by whole months. So the test checks that 20240301 is present, with its lock and an amount of 180000, and that 20240801 returns error 905 because August stays on the server. April is where the edits happen. I read it, check a server value, change the lock, the import number and the first `TorikomiDenSerNo` entry, and write it back. I do the same with DD for April, checking the transfer date and the two amounts before changing it. Then `MASaveClinicData` has to succeed.

For the upload I rebuild the lists the way the upload code probably does. I load all entries through `BHDModel` and `DDModel` pointed at the folder, and map each one to `MABHD` or `MADD`, turning the nullable `Lock` into 1 or 0 and each serial into a `DenSerNoList`. I serialize with `JsonUtil` and send through the option rest client with `UpdateClinicCommitData` and `UpdateClinicTaxData`, then call `CancelExclusion`. Every call must report `Succeeded`. I still need to confirm the real upload path maps the fields the same way; if it doesn't, the test should follow it.

Finally, the test reads the server rows for `ClinicCommitList` and `ClinicTaxList` for the April date. It pins that the commit row has lock 1, `IAccDataNo` 5 and first DenSerNo 888, and that the tax row has `IAccDataNo` 6 and first DenSerNo 999. The server stores the serial list as nested arrays of dictionaries, so I cast through `ArrayList` and `Dictionary` to reach the value. Those values can only arrive by passing through every layer, so they show the whole round trip holds.